The countdown field in DDOL is named `r`, which says nothing about its job: it delays loading level 2 by a couple of Update frames and then marks the load as done. LoaderHelper has the same problem with `i`. Both fields should get descriptive names so the loading flow is readable, with no change in behaviour.

In DDOL, `r` starts at 2. Update decrements it while it is positive. When it reaches 0, Update calls LoadLVL(2) and decrements again. LoadLVL also sets `r` to -1, so the load runs only once. The comment in Update already has to explain all of this, which is a sign the name carries no meaning. I'm renaming it to FramesToLoad. The sentinel values stay as they are: positive means counting down, 0 means load now, and -1 means done. Every read and write is in this class, so the rename covers the field declaration, Update, and the assignment in LoadLVL. The comment gets the new name and is rewrapped. The comment in LoadLVL still notes that a saved position is skipped when either coordinate is 0. I leave that behaviour alone because this is a pure rename.

LoaderHelper's `i` holds a pending level number. It waits until level 1 is loaded, then passes it to DDOL.LoadLVL0 and resets it to 0, so I'm renaming it LevelToLoad. Nothing new needs a test, but a check that level 2 still loads once, after two Update frames, would confirm the rename missed nothing.